The screen-ratio code in OnGUI that places the full-screen map camera is hard to read. The screen width is stored in a variable called h and the height in one called w, and a comment warns that the names are swapped. The reference aspect ratios are named a250 through a550, which says nothing about which screen shape each one is. Anyone tuning the camera bands has to decode this first. I want the variable names to say what they hold, with no change in behaviour: every resolution must give the same camera position as it does now.

Right now OnGUI reads Screen.width into a local called h and Screen.height into one called w, then sets wh = w/h. The result is correct, height over width, about 0.5625 on a 1920x1080 screen, but only because the two misleading names cancel out. A comment exists just to explain that. Next come seven float locals, a250 to a550. Each holds a height/width ratio for a known screen shape: 0.75 for 4:3, 0.6666666666 for 3:2, 5/8 for 16:10, 0.6 for 5:3, 75/128 for 1024x600, 0.56338 for 1136x640 and 9/16 for 16:9. The if/else chain that sets CamPos2 splits wh into bands at the midpoints between neighbouring ratios and applies a fixed height factor to each band.

The problem is only readability. The numeric suffixes in a250 and the rest have no clear meaning, so a reader has to work out the screen shape from each literal. With h and w swapped, any later edit that trusts the names, for example writing h/w because "h" looks like height, would quietly invert the ratio and put every landscape screen in the fallback branch. I want names that match their contents so the comment is no longer needed.

I could also restructure the chain, for example into a table of thresholds and factors walked in a loop. That would shorten the long repeated lines, but it changes the form of logic that is fiddly to get exactly right, and this task is about clarity, not behaviour. I'll keep the chain and its literals as they are and only rename: width and height for the screen dimensions, and names like ratio4x3, ratio16x10 and ratio1136x640 for the constants, using the shape each value stands for. The short comment about wh being height/width stays, now without the warning about swapped names.

The main risk in a rename like this is mapping a constant to the wrong new name, or swapping operands in one of the midpoint expressions. Each band uses two neighbouring ratios, and a mix-up would move a threshold without any error. I'll check each condition against the old one term by term, in the same order: the larger ratio minus the smaller, halved, added to the smaller. The literals are kept as they are, including 0.56338 and the loose spacing in its assignment, so the floating-point values do not change. The 0.8 upper bound, the 0.5 lower bound and the strict comparisons stay exactly as they are. This task does not touch them.

width, height and the ratio names are all locals in OnGUI, so probably nothing else uses them, but I'll search the project to be sure no other code relies on h, w or the a-prefixed names. wh keeps its name and meaning, and it looks like a field rather than a local, so whatever else reads it sees the same value. The CamPos1 line and the mini-map code that follows do not use the renamed locals, so they stay as they are.

A test should show that behaviour is unchanged. For a set of resolutions, covering each listed shape, one from every band, and one outside 0.5 to 0.8, CamPos2 should be exactly the same as before for a fixed maze size. It should also confirm that wh still comes out at 0.5625 for 1920x1080, which catches any width/height swap directly.